The logging tests save and restore Logging's static fields by reflection on their own, and they run in a private "Logging" collection with parallelization disabled. Other test classes that touch static state need the same protection. As things stand, each one either copies this reflection code or ends up running alongside them. The logging tests should reuse a shared save-and-restore mechanism and belong to a single common collection that runs alone. That way every static-mutating test is kept isolated in one consistent place.

Right now LoggingTests snapshots every static field on Logging that is neither init-only nor a literal. It stores them as FieldInfo/value pairs, points AppTemporaryPath and BackupPath at the temp Folder, and in Dispose writes the saved values back. It also rebuilds LastAutosaves from the copy it took at construction. The snapshot logic lives only here, and so does the "Logging" CollectionDefinition with DisableParallelization. Other tests that mutate statics can't run under the same rule without duplicating that code. Separate non-parallel collections already exclude each other; each one runs with no other collection alongside it.

I'm moving the reflection snapshot into a disposable StaticState helper under Tests.Diagnostics. It is built from a Type, and its COLLECTION constant names the collection that runs alone. The local collection definition goes away. The shared helper probably needs to keep the same filter, skipping readonly and const fields, so it doesn't try to set fields it can't. Restoring the contents of LastAutosaves still needs separate handling, because that is a mutated collection behind a field whose reference doesn't change. A test should confirm that after Dispose, AppTemporaryPath, BackupPath and LastAutosaves are back to their earlier values.